In the Japanese interface, the control-mapping label "Run / Switch to Right (R1)" is translated with the wrong button, "（R2）", so Japanese players are told to press R2 for run and tab-right. The text should name R1 to match the English label and the real binding.

The Japanese dictionary maps each English control label to a translated string. Nearly all of them keep the button named in parentheses in the English key. The entry for "Run / Switch to Right (R1)" ends in "（R2）" instead. That is a plain typo, and it clashes with the neighbouring "Custom Shortcut 2 (R2)" entry, which really is R2. Japanese players would see two actions that both claim R2 and none that names R1.

The fix is to change that single character so the value reads "走る / 右にタブ移動（R1）". The full-width parentheses stay, consistent with the L1 line next to it. I'm not restructuring the dictionary or deriving the button name from the key. The other entries mix full-width and half-width brackets on purpose or by habit, and that is outside this fix. A quick check of the other translated labels in this table for similar button mismatches is worthwhile, but none stand out beside this one. A test could look up this key and check that the value ends with "（R1）".